The random box code in RandomBoxManager has small readability problems. There is a stray semicolon after the block that picks a random remaining plane, and the flag in the sorted-insert loop for getPlanes has an unclear two-letter name. These should be cleaned up so the code is easier to maintain, with behaviour left unchanged.

When a random plane is picked from remainPlanes, the block ends with a stray semicolon after its closing brace. It is an empty statement and does nothing, but it reads like a mistake, so I drop it. Further down, getPlanes is rebuilt as orderTemp with rndIdx merged in at its ascending position. That loop tracks whether the insertion has already happened with a boolean named ic, which explains nothing. Renaming it isInserted makes the check and the assignment read plainly.

Both edits are cosmetic. The comparison against rndIdx, the order of the two Add calls, and the point where the flag becomes true all stay exactly as they are. The flag is local to this method, so the rename touches nothing outside it. A test should still confirm that merging 6 into [2,5,9] gives [2,5,6,9]. It is probably also worth checking what happens when rndIdx is larger than every element, since that path depends on code after the loop.